When I click an item in the trade (or self-refine) dialog with nothing selected to send it back to my inventory, the client picks the first empty inventory slot, and that can be a belt slot. Items such as a sword or ring then land on the belt instead of in the bag, where they do not belong. Clicking should return the item to the first free bag slot even when belt slots are empty. If no bag slot is free, nothing should be sent.

Today the click handler takes this branch only when GameScene.SelectedCell is null. If the clicked cell holds an item, it picks the destination with System.Array.IndexOf(GameScene.User.Inventory, null), which searches from index 0. The belt occupies the low indices of the inventory array, below GameScene.User.BeltIdx, so any free belt slot wins over a free bag slot. The same index feeds both C.RetrieveRefineItem and C.RetrieveTradeItem, so both paths have the bug.

The smallest fix is to use the IndexOf overload that takes a start index and pass BeltIdx, so the search skips the belt. The existing guard already skips sending anything when IndexOf returns -1, and that now means "no free bag slot", which is the behaviour I want. I'd rather keep the choice here than move it to the server or add a separate helper, because the client already decides To for these packets and this is a one-argument change.

The existing blacksmithing test builds an inventory of only four items. With a start offset at BeltIdx that array is probably too short to reach any bag slot, so I'll make it a 46-slot array and copy the items into the front. After the status packet I'll clear SelectedCell and left-click trade grid cell 0. The test should check that the last sent packet is a RetrieveTradeItem whose To is the first empty bag slot, 7 in this setup, even though belt slots are free.